The desktop code looks up localized text through several differently named methods. This file uses `Localization.Translate`, and other desktop files use `GetString` or `Get` for the same lookup. Readers cannot tell whether these do different things, and new code picks whichever name it happens to copy.

Every caller in this file should use the same single lookup name as the rest of the desktop code. The argument forms should stay as they are, and the text shown in messages, tabs, questions and button comparisons must not change. This matters because one name keeps localization easy to follow, search and maintain.

Right now this file asks for localized text only through `Localization.Translate`. It does so in many places: update-check and version messages, the upgrade-required dialog's return value, tab titles for a new brain tab and the inbox, sync and open-in-web prompts, file-attach results, and the unknown-brain message. Each call wraps an encoded key from `DecodeString`. The file calls `Translate` in three shapes: key, index and a bool flag; key, index and a string array of arguments; and key with only a string array. The other desktop files reach the same lookup through `GetString` or `Get`, and those are moving to one name, `GetText`. This file has to follow, so the whole desktop layer uses one spelling.

The problem is naming drift, not behaviour. Nothing here suggests `Translate` does anything different from the other names. The fix is to change only the method name at each call site. Every `DecodeString` argument, index, flag and argument array stays exactly as it is, so the same keys resolve to the same entries.

One option would be to keep `Translate` as a thin forwarder to `GetText` and leave this file alone. That would still leave several names in use, which is the problem itself. Once nothing references `Translate`, I would rather remove it, or at least mark it obsolete. Before removing it, I still need to check the rest of the project for other callers, since further files are changing and I can't assume they are all covered.

The overloads need care. `GetText` must accept all three shapes this file uses. The key-with-array-only shape appears twice: once for the attached-files count, formatted with `paths.Length.ToString(...)`, and once for the unknown-brain message built from `GuidText.Shorten(brainId)`. If `GetText` lacks that overload, those lines will either fail to compile or bind to a different overload. I need to confirm that calls with an index and a flag resolve to the same overload that `Translate` used. The same applies to calls with an index and an argument array, as in the version message that passes `neededVersion`.

The subtle spots are string comparisons. `dialog.Run(Current)` is compared with a localized label to decide whether the user accepted the upgrade dialog. `App.Dialogs.Ask` results are compared with `syncButton` and, in the pending-brain prompt, also with `openInWebButton` and `cancelButton`. These only work if the text produced here is identical to the labels the dialogs show. The dialog code probably fetches its labels through the same localization class, possibly under a different name. It is worth checking that both sides end up on the same lookup, so no comparison quietly stops matching. Calls with an empty encoded key, such as the new-tab title and cancel button, should keep whatever fallback behaviour they have today.

For tests, I want `GetText` to return exactly what `Translate`, `GetString` and `Get` returned for the same key, index, flag and argument array. That check should cover each overload shape, including argument substitution, such as a count or a shortened id appearing in the result. A build-level check that no references to the old names remain in the desktop code would catch stragglers. A focused test on the upgrade-dialog acceptance path and the sync prompt would confirm that button comparisons still select the right branch.